Some pension-plan records crash the validator instead of being checked. This happens when a monetary or rate field in a contribution or benefit line is blank: the PF share, PJ share, contribution, gross value, IRRF, net value or IRRF rate. A blank value should count as zero, so the normal consistency rules still run and report real mismatches for that line.

Separately, the three account-format errors for movement lines (agency, operation, account) run together with whatever message follows. Each should end on its own line, like every other error in the report.

The pension checks feed each textual amount straight into Convert.ToDouble. For contributions, VlrPFisica plus VlrPJuridica is rounded to two places and compared with VlrContribuicao. For benefits, VlrBruto minus VlrIRRF is compared with VlrLiquido, and VlrIRRF is cross-checked against AliquotaIRRB in two mutually exclusive conditions. Convert.ToDouble on an empty string throws a format exception rather than returning zero. So one blank optional field aborts validation instead of producing a line in retorno.

I want a blank to mean zero, and everything else to parse exactly as now. Putting a conditional at each of the roughly ten call sites would bury the arithmetic in noise. Instead I'll add a small private static helper next to the existing date validator. It returns 0 when the trimmed input is empty and otherwise defers to Convert.ToDouble with the untrimmed value. The benefit path keeps its Replace(".", ",") before the call and the contribution path keeps passing the raw strings, so culture-dependent decimal handling is unchanged. I'm deliberately not switching to TryParse with a silent fallback: a value that is present but malformed should still fail loudly rather than quietly become zero and mask bad input.

Edge cases. A whitespace-only field counts as empty because of the Trim. A benefit line with blank gross, IRRF and net becomes 0 − 0 = 0 and passes. Blank IRRF and blank rate are both zero, so neither the "Valor do IRRF não informado" nor the "Aliquota do IRRF não informada" condition fires. That matches the existing rule that both-zero is acceptable. A blank rate with a non-zero IRRF now reports the missing rate instead of crashing, which is the point. On the contribution side, a blank contribution with a non-zero PF share now produces the sum-mismatch message. One thing to confirm is that these fields can never be null: Trim on null would throw where Convert.ToDouble(null) returns zero. They probably come from splitting a line, but I'll check where the properties are filled.

The movement-account messages are a separate, smaller defect. The agency, operation and account-length errors are the only ones in that block built without a trailing Environment.NewLine. When two of them fire on one line, or one is followed by another check's message, the text runs together. Appending the newline to all three brings them in line with every other message format in the class. The conditions themselves stay as they are: the agency still needs 4 to 5 characters, a non-empty operation needs 3 to 4, and the account part has only the 13-character upper bound.

Nothing outside this class needs to change. The helper is private, and the public validation methods keep their signatures and still return the accumulated string. Any caller that splits the report on newlines will now see the account errors as separate entries, which is probably what it expected already.

Tests should cover the following:
- Contribution and benefit lines with each amount field blank in turn must return a string without throwing.
- A blank rate with a non-zero IRRF must yield exactly the rate message.
- A blank IRRF with a positive rate must yield exactly the IRRF message.
- All-blank benefit amounts must yield no benefit errors.
- A malformed non-empty value such as "abc" must still throw.
- A movement line that violates both the agency and the operation rules must produce two separate newline-terminated lines.